The page that runs conversions keeps its in-flight work in two lists named `_task` and `_task2`. Those names say nothing about what each list holds. Anyone reading the stop logic, the finish branch or the per-file start code has to trace back to find that one holds FFmpeg operations and the other holds progress-reporting transcoder operations. The settings control has similar unclear or misspelled names. Please give these fields clear names that show which conversion path each belongs to. Behaviour must stay exactly the same; this is purely for readability.

Right now the page holds three collections for running work. `_task` is a list of `IAsyncAction` that gets each operation started on the FFmpeg path. `_task2` is a list of `IAsyncActionWithProgress<double>` that gets the action returned by `MyMediaTranscoder.Transcode` on the non-FFmpeg path. `_taskCancels` holds the cancellation sources. On stop, a `Task.Run` cancels everything in all three lists, then clears `_task` and `_taskCancels`. The finish branch clears `_task` again. A comment on the transcoder path even names `_task2` to explain where that operation is tracked, which shows how little the name says by itself.

The problem is naming only. The types already tell the two lists apart, so the names should match them. I'll use `_ffmpegTasks` for the plain actions and `_transcoderTasks` for the progress-reporting ones, matching the two branches of the per-file start code. I'll update every reference: the declarations, the two cancel loops that use them, both `Clear` calls, the two `Add` calls and the comment that mentions the old name. I considered merging the lists into one, since both hold cancellable operations, but their element types differ and that would change behaviour. A rename alone keeps this risk-free.

The rename must not change which lists get cleared or when. Stop clears the FFmpeg list and the cancel sources, and the finish branch clears only the FFmpeg list. I'm keeping that exactly as it is. Whether the transcoder list ought to be cleared too is a separate question that needs its own look, and it doesn't belong in this cleanup. Both fields are private, so no outside code should depend on the old names. A project-wide search for `_task` and `_task2` is still worth doing, taking care not to hit `_taskCancels`.

In the settings user control I'm also fixing `ConcurrentNummberCBB` and its handler, `numbers`, `is_v3_speed`, `Feedbackbtn_Click` and the generic `CheckBox_Checked`. Some of those names are wired from XAML, so the markup has to change with them. Otherwise the build or event hookup breaks. No new behaviour needs tests. A clean build plus a check that start, stop and finish still behave as before is enough.